Under Mono, UI tests that trigger an action which opens a modal dialog sometimes hang or fail. This happens with menu handlers, close buttons, OK and submit buttons, and game.Close. The action is queued with BeginInvoke, and after earlier modal loops Mono sometimes drops that queued call, so the expected dialog never appears. The tests should start these actions on the UI thread reliably, without blocking the test thread, on every run.

Right now the tests start a dialog-opening action with App.UI(() => game.BeginInvoke(...)), or with dialog.BeginInvoke(...) from inside a UI block. The point of the deferral is that the click opens a modal dialog, and the test thread must not wait on it. It then reads and answers the dialog through App.Answer. Under Mono, a BeginInvoke made after modal loops is sometimes ignored. The helper already has a fix for the same problem with Application.Exit: it starts a one-shot System.Windows.Forms.Timer with a 1 ms interval, and the tick disposes the timer and then runs the action.

I am turning that timer trick into a general App.Post(Action). Post uses UI() to create and start the timer on the UI thread, and the tick disposes the timer before it runs the action. That matters because the action may enter a modal loop, and the timer must not fire again inside it. The Exit path in the helper also goes through Post now, instead of keeping its own copy of the timer code. I prefer this to retrying BeginInvoke or polling, because a WinForms timer is a message the modal loop already pumps.

Every BeginInvoke call site in the test files switches to Post. That covers the Menu helper, the imageButtonClose click, the hotkey dialog's buttonOK, the error report's buttonSubmit, game.Close, and the refresh and exit menu calls. Some calls sit inside an App.UI block. There Post calls UI() again from the UI thread, which probably runs the action inline, but that still needs a check. The tests themselves already pin down the behaviour: each expected dialog text has to arrive through App.Answer on every run.